The round-trip test for exported objects bypasses what a user actually does. It stuffs a context item and calls the export command with a preset filename. It should drive the Export task as the model tree and Tasks panel run it, through the Export dialog, so that path stays covered.

ExportedObjectIsImportedAgain currently puts the CRAC into Context as "CurrentExportObject", fetches "CmdExportObject" as an ExportCommand, and sets ExportFilename directly before running it. That proves the inner command writes a .cso, but it skips the step a user hits. The Export task on an object's menu opens a save dialog and then hands off to the export command. If that wiring breaks, for example the GUID not resolving or the dialog result not reaching the command, this test still passes.

I want to run ExportGroupCommand with DataPath set to the CRAC's GUID, and let AnswerDialog supply the .cso path when the dialog appears. The name suggests the group command also covers single objects, but I should confirm that from its code. The existing assertions stay as they are. The zip must contain Object.xml holding "CRAC-E", and the import step that follows must bring the object back. I also update the summary to describe the dialog-then-command flow.